When a PDF with attachments is opened and something goes wrong, either an unexpected error while opening an attachment or no printable parts at all, the temporary extraction folder is cleaned up by hand with its own inline delete-and-swallow code at each spot. These paths should use the project's one shared cleanup routine for temporary folders, so that cleanup on failure is consistent and easy to maintain.

In this attachment-handling path there are two failure exits. One is the catch-all for an unexpected exception while opening an attachment. It disposes the jobs opened so far and the pdf, then calls Directory.Delete(dir, true) inside an empty try/catch before rethrowing. The other is the docs.Count == 0 case, which does the same inline delete before throwing DocumentException with "PAGE_RANGE_EMPTY". On success, dir is not deleted here. It goes to CompositeDocument as a directory to clean up later. BrowserConverter already has a TryDeleteDir helper, so I'll call BrowserConverter.TryDeleteDir(dir) at both exits and drop the hand-written pattern.

I'm assuming the helper is best-effort and never throws. I still need to check that. If it could throw, the original exception would be masked in the first path, and in the second the "PAGE_RANGE_EMPTY" error would be replaced. Nothing else changes: the disposal order, the rethrow, and the error code and message all stay as they are. A test should force the empty-docs case, for example Attachments "only" with every attachment failing. It should assert that "PAGE_RANGE_EMPTY" is thrown and that the temporary folder is gone afterward.